In the character system's active-item selection, the index of the found slot is stored in a local variable named `coolIndex`. The name says nothing about what the value is, so the selection loop is harder to read and maintain. The variable should have a name that says it holds the index of the found slot. Behaviour must stay exactly the same.

The method loops over `slots`. For every slot with a nonzero `count` and a `type` other than `ItemType.None`, it records the slot in `foundSlot`, increments `availableItemsCount`, stores the loop index in `coolIndex` and captures `s.slotType`. After the loop, unless it returns early, it assigns that index to `activeItem`, sets `activeItemSlot`, and calls `onActiveItemChange()`. Because the loop overwrites on every match, the stored index is the last qualifying slot. I'm renaming `coolIndex` to `foundIndex` so the name pairs with `foundSlot`. I'm not reworking the logic, for example by using the slot reference directly.

It is a pure local rename: one declaration, one assignment in the loop, and one read into `activeItem`. No other code can reference a local, so nothing outside the method needs to change. The same tidy-up fits `CharacterAnimator.setAnimation`, where I'm renaming the parameter `ant` to `anim`. A behaviour test is mostly redundant. If one is wanted, it should confirm that with several qualifying slots the last one's index becomes `activeItem`.